The SMS keyboard mode in X10GRExtensions has a test that checks its log messages, but nothing checks whether the keys it sends reach the application that has focus. Users rely on this mode to type into ordinary windows with the remote. That means deleting characters, moving the cursor, inserting line breaks and entering letters. We want a test that opens a real window with a text field, puts the cursor at a known position, drives the mode with remote presses, and checks after each press that the field contains the expected text.

The existing test for the SMS keyboard only records the lines the mode logs, such as "SMSTastatur aktiviert" and the letter transitions. It also checks that Number2 is not handled once the mode is deactivated. That proves the state machine works, but not that keystrokes are delivered to the foreground window. A bug in the send path would pass unnoticed. I want an end-to-end test: set up profile 73 the same way via `new 73 2` and `run`, then type into a real TextBox.

To make the window receive the keys, the form has to be the actual foreground window, not just shown. On this platform that goes through libx10winapi.so, so I declare FindWindow and SetForegroundWindow via DllImport on the test class. I look the window up by its title, "SMS-Ziel". Then I focus the box and set SelectionStart to 3, at the end of "xyz". Each press gets a Pump(1200) so the sent input is processed before I sample the box. I strip vbCr because a multiline TextBox may store Enter as CRLF, and I want to compare against vbLf.

The sequence pins down four behaviours. Ok deletes one character, giving "xy". Zielfernbedienung2 moves the cursor left, so the text stays "xy". DoubleSkipPlus inserts a line break at the cursor, giving "x\ny", which shows Enter is inserted in place and not appended at the end. Number2 then types "a" before the y. Afterwards I press Zielfernbedienung, presumably to leave the mode, and close the form so later tests aren't disturbed. The whole thing runs inside OnUi and Capture like the neighbouring tests, to keep the host output out of the way.